PEST plugins misbehave in two ways today. Preparing style settings throws when the current viewer is not also a model. A failed save leaves the serialization mode stuck in its save-time value, which corrupts later serialization. The first case should be skipped quietly, and the mode should always be restored after a save.

In this plugin (PestZonesCollectionPlugin), the style-settings code casts the viewer to IModel before calling GetObjectById(m_id). If a viewer does not implement IModel, that cast throws InvalidCastException instead of simply skipping the object. A viewer like that has no object list, so the right outcome is to leave it without style settings. I'll guard with an `is IModel` check before the cast. I could use an `as` cast and test for null instead, but the `is` check reads the same as the guard two of the sibling plugins get. In Save(string), SerializationMode.BaseAndWinform is reset to BaseOnly only after base.Save() succeeds. Any exception leaves the plugin serializing the SkipSerialization fields from then on.

Moving the reset into a finally block covers the SerializationException path, which is rethrown as InternalException, and also any other exception type. The comment has to describe the new behaviour. The other PEST plugins have the same two defects and need the same fixes. Tests should cover three things: a non-model viewer gets no style settings and no exception, a model viewer that contains the object still gets them, and m_serializationMode is back to BaseOnly after a throwing save.